The coroutine that loads a group's members deserializes the server reply into an array named `fill`. The name says nothing about what the array holds, so the loop and the title code are harder to read than they need to be. The code should read clearly, with behaviour unchanged.

After a successful request, the code deserializes the text into a `MembersGroupData[]` named `fill`. It sets `Title.text` to "Участники - " plus the array length. Then, for each entry, it instantiates the `MembersGroup` prefab under `Content`, decodes `base64Image` through `DownloaderImage.Instance.DecodeImage`, and calls `Initialization` with username, image and status. Apart from the null reply the comment already notes, nothing is wrong with the logic. The naming problem is that `fill` reads like a verb or a leftover placeholder.

I'm renaming it to `members`, which matches both the element type and the "Участники" title. It is a local, so no other code depends on it, but the comment above the title line names the variable and has to change with it so it doesn't go stale. This is a pure rename. A test should confirm that the title count and the number of instantiated entries still equal the deserialized array length.